The AjusteContentViewModel file still imports namespaces it no longer uses: System.Windows, InjecaoCompleta.CanConfig and CollectionExtensions. This leaves dead dependencies and misleads readers about what the view model relies on. The file should import only what its code actually uses, with no change in behaviour.

This part of the partial class AjusteContentViewModel imports System.Windows, InjecaoCompleta.CanConfig and CollectionExtensions. As far as I can tell, nothing in this file uses them any more. Related cleanups elsewhere are dropping stale imports and moving view selection into the template selector, so these are probably leftovers. Using directives apply only to their own file, so the other parts of the partial class keep whatever they import. I leave System.Windows.Input, System.Windows.Threading and System.Windows.Media alone because this file probably still needs them for commands, the dispatcher and colours.

The one subtle case is CollectionExtensions. It likely supplies extension methods. If removing it does not cause a compile error, a call could still quietly bind to a different extension, such as a LINQ method with the same name. So I need to check that no call here changes its overload. There is no runtime behaviour to test. The check is a clean build with no new errors and no change in how the remaining calls resolve.